The generated Serializer model does not plug into protobuf-net. Its keyed Serialize method sits beside TypeModel's own Serialize instead of replacing it, so typed writes never reach our per-key dispatch. The model should build against protobuf-net and actually be used for every write.

Right now Serialize(int key, object value, ProtoWriter dest) is declared protected internal with no override. It probably only hides the base member from TypeModel. If the base declares it abstract, the class will not compile. Either way, protobuf-net's calls through TypeModel never reach the switch on key. The fix is to make it a protected override. Since the base member lives in another assembly, the override has to be spelled protected, not protected internal. The doc comment should say it overrides TypeModel.Serialize. I keep the body as it is: there is no default branch, so a key outside 0..999 is still ignored, and a value of the wrong type for its key still throws InvalidCastException.

This goes together with the wider API alignment: Serializer becomes partial, the wire type is spelled WireType.Variant, the enum member names change, and type names get the global::Protocol qualification. Any caller in this assembly that relied on the internal access probably needs a look. A test should serialize a known message through the model and check that the bytes come from the keyed Write path.